The comment on the RefTarg setter in the imrShaderTranslation remoting wrapper says only an RReferenceTarget or null is accepted. The setter does not check for that type. The comment should describe what the setter really requires, so callers aren't misled about what they can pass.

The RefTarg setter first marshals to the owning thread if InvokeRequired. A null value maps to null. Any other value is cast to IImplementable, and its Implementation is cast to Autodesk.Max.IReferenceTarget and stored on Impl. Nothing in that path checks for RReferenceTarget specifically. What matters is that the value goes through IImplementable. The existing comment, which says other implementations throw InvalidCastException, describes a narrower rule than the code enforces.

This is a documentation fix only, so the setter's logic stays as it is. The comment should say the value is unwrapped through IImplementable and that null passes through. The same inaccurate wording appears on many sibling setters, such as Targ, Curdesc, Versions, Mtl, Vel, Patch, Color, Sel and Anim. Those need the same rewording so the wrappers stay consistent. A test could assign a non-R IReferenceTarget that also implements IImplementable and check that its Implementation is what reaches Impl.RefTarg. It could also check that null round-trips.